The search-server class in ESRI.ArcGIS.Search can only load its configuration from a file. Callers also need to save that configuration back to a file, get the number of configured ArcGIS Server services, read a service name by index, and add new service names. Without these, existing consumer code cannot compile or work.

Right now the class in ESRI.ArcGIS.Search has a single getter above LoadFromFile and nothing else. Callers also need to write the configuration out, count the services, fetch a service by position, and register new ones. The interface it implements in the same namespace needs the same members, because callers may use the interface and the class must keep matching it. I follow the style already in the file: virtual extern members marked InternalCall. ServicesCount is a read-only property. SaveToFile takes a file name, like LoadFromFile. get_ServiceName(int) returns ESRI.ArcGIS.GISClient.IAGSServerObjectName, and AddServiceName takes one. I keep the indexed getter as a get_ method rather than a C# indexer so it matches how callers invoke it.

I add no bounds checking, since these are runtime-implemented. A test only needs to pin down compilation: the class must still satisfy its interface, and callers' use of the index getter must resolve. The wider update adding Metadata properties elsewhere is separate and does not affect this class.